The generated Ebx type files apply their metadata attributes with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute and TypeInfoGuidAttribute. Those attributes should be written in plain form across the SDK types, for example on `EmitterState`, so the attribute lines read the same way everywhere and are easier to maintain.

Right now `EmitterState` and many sibling types in `Sdk.Ebx` carry `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]`. The `global::` qualifier resolves these names from the root namespace. Dropping it is purely cosmetic as long as the unqualified names still resolve to the same attribute types. Probably they do, since the qualified form means they live in the global namespace. The risk is a same-named type in `Sdk.Ebx`, `Sdk` or an imported namespace that would shadow them, so that needs a check before I trust the build. I'm stripping the prefix rather than adding `using` aliases because the files already sit in `Sdk.Ebx` and the plain names are shorter.

The arguments must stay exactly as they are: the meta tuple `(ushort)16517, (byte)4, (ushort)4, "EmitterBase"`, the GUID string and the hash value. The same edit applies to every sibling file, including enums with `TypeInfoGuidAttribute` and classes whose meta arguments use hex or untyped literals. A reasonable check is that reflection over `EmitterState` still returns the same GUID and hash attribute values after the edit.